The building preview in the composition screens shows the wrong kind of bridge. Today the structural type used for the preview depends only on which view the user asks for: geometrical view gives a bowstring, profile view gives a half-through, anything else gives a through bridge. It ignores the data being edited. A user editing a rail composition can therefore get a preview that has nothing to do with it. The preview should reflect the bridge category of the composition being edited, whether rail, road or foot, in every view.

Both preview handlers in this presenter first read the view's Data into m_data_set and run _generateData into m_data_util, so the preview includes unsaved edits. They then choose a BridgeType from e.Type alone. That choice is wrong: the preview kind decides how the geometry is presented, not what is being built. The doc comment even says so, mapping views to bowstring, half-through and through. I also plan to update that comment to say the preview follows the bridge type of the edited data.

The information that is really needed is already at hand, because m_data_util is a concrete composition data object. I'll derive the type from its runtime class: BPRail_Composition_Data maps to BridgeType.Rail, BPRoad_Composition_Data maps to BridgeType.Road, and anything else maps to BridgeType.Foot. A virtual property on the data classes would be neater. But the existing call already relies on casting m_data_util to CommonComposition_Data, and a type check keeps the change local. Both handlers get the same expression, and e.Type is no longer used for the type. BridgeType now needs Rail, Road and Foot members. Whatever consumes the old BT_* values in RequestBuildingGeometry and the operator layer still needs a look, and probably has to change alongside.

Edge cases: falling back to Foot means any unrecognised or null m_data_util silently becomes a foot bridge. I should check that the foot data class is the only other subclass in use. Order matters if rail and road data share a base, so I'll confirm neither derives from the other. Tests should pin down that each data class produces its matching type for every BuildingPreviewType, and that both handlers behave alike.